Endless games track missions in the background but never evaluate them when the game ends. Only career games with a story result panel update and complete missions. An endless run then just returns to the main menu, so its mission progress is lost. There is also a risk of acting on a scene the player has already left. Endless games should count their missions at the end as career games do.

Today ShowResult shows the end-game info on the HUD and waits ResultDuration in real time. It then resets the time scale. In Career mode it finds the StoryResultPanel under UIRoot, whose Show evaluates the missions. Every other mode goes straight to LevelChange.LoadLevelAsync("MainMenu"), so an endless game's missions are never counted or completed. The mission evaluation is an instance method tied to the panel's MissionResult page. I'm making it a static StoryResultPanel.ShowMissions that takes the page, or null where there is no page, and guards its Init and ItemCompleted calls. In the Endless branch I call it with null before loading the menu. I'm not adding a result panel to endless mode.

There is a second gap. The coroutine waits in real time, and the player may leave the scene during that wait. So I keep the HUDPanel reference from the start of the coroutine. After the wait, if Unity's null check says it has been destroyed, I stop, and no result is shown or loaded. A test should pin down that an endless game's completed mission targets advance after it ends, and that leaving the scene early triggers neither the result nor the menu load.